Bulk master deletion and voucher party reassignment misbehave in three ways. First, when one id in a bulk delete fails, the deletions that went before it are not yet saved, and the final save can fail or carry half-finished work with it. Second, a delete pre-check that cannot count foreign-key references treats the failed count as "no references" and lets the delete go ahead. Third, changing the party on a Receipt or Payment rewrites bill allocations that match either voucher column, not only the column for that voucher's type. Each id should succeed or fail on its own, and reassignment should touch only the right allocations.

In the bulk delete loop, each id reads a label with DescribeMasterAsync and then calls DeleteMasterRowAsync. Nothing is saved until one SaveChangesAsync after the loop. The catch block records the failure and moves on. But whatever that failed id left in the change tracker is still there, so the final save either retries the bad change and throws, losing every good delete, or writes a partial state. The comment claims successful rows are saved anyway, and that is only true if the final save works. I will save after each delete so every success is committed on its own. In the catch I will clear master.ChangeTracker so a failed id leaves nothing behind. I will keep the final save as a harmless catch-all and update both comments.

CountFkAsync swallows any exception and returns 0. That means "no rows reference this" and "the query blew up" look the same, and the reference check then allows the delete. I will return -1 on failure. The check in the loop over MasterMergeFkCatalog.GetTargets will treat a negative count as a blocking failure and name the table and column. I still need to look at other callers of CountFkAsync, since a -1 could throw off any code that adds up or displays the counts.

For the party change, the allocation filter checks ReceiptVoucherId or PaymentVoucherId against voucherId. Voucher ids probably come from different sequences, or the two columns simply mean different things, so a Payment id can match a Receipt allocation that happens to share the number. I will work out isReceipt from voucherType before the query and test only the matching column. A plain captured bool should translate cleanly into SQL.

Tests should cover these cases: a bulk delete where the middle id throws, which should leave the earlier and later deletes committed; a CountFkAsync failure, which should block the delete with the "Reference check failed" message; and a Payment party change, which should leave a Receipt allocation with the same id number untouched.